The reticle switching on the first-person walker does nothing. Pressing 1 or 2 (or keypad 1 or 2) should switch between the standard and the "Tank" reticle, and the on-screen "Reticle Type:" label should show the current type. Right now the keys have no effect and the label does not show the type. This makes the reticle demo useless, so both the keys and the label need to work again.

FPSWalker finds the reticle changer with GetComponent("Reticle Changer"). It then sets or reads its ReticleType through RuntimeServices.SetProperty and UnityRuntimeServices.GetProperty. The string overload of GetComponent matches a component's type name, and "Reticle Changer" has a space, so it cannot match any C# class. The lookup probably returns null. The setter then fails every frame a key is held, and the label in OnGUI has nothing to read. The new Reticle script's comment calls the reticle changer "ci", so that type name is what the lookup has to use. The name is terse and its meaning is unclear, but it is the class the rest of the reticle code relies on.

I could switch to the generic GetComponent<ci>() and access ReticleType directly. That would tie FPSWalker at compile time to the exact shape of that member, which I would still need to check. Changing only the name string in all three calls (the two key branches and the OnGUI label) fixes the bug and keeps the current duck-typed access. One case to check: if ci sits on a different GameObject than the walker, the lookup will still return null, so the scene setup needs a look. A test should pin down four things. Keys 1 and Keypad1 set "Default". Keys 2 and Keypad2 set "Tank". The label shows that value. The matching Reticle's visible flag turns on.